When the mission list panel slides in while its current list of mission buttons is empty, the update loop throws an index-out-of-range error. An empty list should finish the slide-in right away, so that the panel does not fail or get stuck on empty mission pages.

While m_bInPage is set, the slide-in branch lerps each entry of CurrentList toward its matching fCurrentSlidetPosX target. It then decides whether the slide has finished by checking CurrentList[0].transform.position.x <= fCurrentSlidetPosX[0] + 2.0f. With zero entries the per-button loop does nothing, but the finish test still reads index 0 and throws. The existing comment already warns about this. The usual fix of skipping the branch when the list is empty would leave m_bInPage set forever, and whatever the finish block does next would never happen. So I treat an empty list as already finished: I check CurrentList.Count == 0 first and short-circuit before indexing. The finish block's own loop runs zero times, and its other work still runs.

fCurrentSlidetPosX[0] could also be read out of range if the two arrays ever diverge, but the short-circuit guards both accesses only when CurrentList is empty. I am updating the comment to describe the new behaviour. A test should turn on slide-in with an empty CurrentList, run one update, and assert that no exception is thrown and that the finish path runs.